When a guide step closes by attacking a battle node directly, with no node panel ever opened, the battle that opens does not reliably match that node's enemies. Attacking node 102 should open its own battle, showing "Bandit Scout", and should leave the world panel closed.

In WorldIslandGroup, the attack handler takes the node id from the notice data and parses it as a long. It then closes the alert, looks up the slot among found nodes, hides FightNodePanel and goes on to the fight. The enemy armies for the fight proxy probably get loaded only when a node panel is shown for that id. A guide step calls TryAttackIsland(102, null) without ever showing that panel, so the fight proxy likely still holds stale or empty armies. I plan to call fightProxy.UpdateArmys(id) in the handler right after parsing, so every path into the attack loads that node's armies. The other option is to make the guide open the node panel first, but that would mean putting UI into the guide flow just for a side effect.

The test starts a new role and calls world.TryAttackIsland(102, null) the same way GuideGroup closes such a step. It then steps the game once. It checks that the PopNumberPanel text contains "Bandit Scout" and that no WorldPanel is open. That pins down both that the right enemies load and that the flow goes into battle rather than back to the map.